After saving layout settings, the page keeps reporting the rows it just saved as pending changes. The parameter control never takes the saved values as its new baseline, so a second save resends them. After a successful save the page should report no pending changes, and the layout config should still be reloaded.

Right now `SaveChanged` on the layout page writes the rows itself. It takes `Global.Instance.SyncLock`, opens the database, saves each item inside a transaction, and reloads the "layout" config only if nothing threw. It never tells `layoutParameter1` that the save happened, so the control's `_newValue` and `_oldValue` never change. `NewChanged()` keeps returning the saved rows. The parameter control already has its own save path, which clears `_newValue` only on success. That is the right place for the baseline update too: on success it should also copy each saved row into `_oldValue[x.Keys]`.

So the page will hand `data` to `layoutParameter1.SaveChanged` and reuse its tuple. It will still call `ReloadConfig("layout")` only when `Item1` is true. This drops the duplicate transaction code from the page. I still need to check that the control's save keeps the lock and the all-or-nothing transaction the page had. A test should save a change, check that `layout.NewChanged()` is empty afterwards, and confirm the stored value reloads correctly.